When a music or ambient clip plays with a volume modifier, fading the music volume or changing the audio settings drops that modifier, so the channel jumps to the wrong level. A zero-second fade also leaves the source volumes and fade state unchanged. Volume changes should keep each clip's modifier and apply at once when the duration is zero.

Right now the play path sets source.volume to GetChannelVolume(channel) times volumeModifier and then forgets the modifier. Anything that later rebuilds the channel volume, such as the fade or the VolumeChanged handling, has nothing to multiply by, so a clip played quieter on purpose comes back at full level. I'll keep the last modifier per channel in _musicClipVolume, _ambientClipVolume and _uiClipVolume, set when a clip starts. Every channel other than Music and Ambient falls to the UI slot. The fade and VolumeChanged code probably still needs to be made to use these fields, and the fields need sensible defaults, likely 1, so nothing goes silent before the first play.

The zero-duration branch of the fade only sets volumeAdjustment and returns. It never updates targetVolume, leaves fadeLeft as it was, and never touches the sources, so the change may never be heard and an old fade could keep running. I'll set targetVolume and clear fadeLeft, then write both sources directly from the settings level times volumeAdjustment times the clip modifier. Both sources read the Music audio level. I'll keep that here and check it against what the fade path does for the ambient source. A test should play a clip with a modifier below 1, do a zero-second fade, and check that the source volume includes the modifier. It should also check that a fade already running stops.